The database administration code runs SQL through a command helper whose methods have inconsistent names. The same jobs go under different names, such as CreateCommand and CreateDbCommand, and ExecuteGuardedCommand and ExecuteScript. Callers are hard to read and easy to get wrong. I want one clearly named helper used the same way across the SQL Server setup and administration code, with no change in behaviour.

In this setup file, the attach-database path and the local-DB sysadmin grant both call DataCommands.ExecuteNonQuery with a connection and a SQL string. The grant runs sp_addsrvrolemember twice, once inside a try that catches SqlException and once after it. Elsewhere, DataCommands exposes overlapping entry points: CreateCommand and CreateDbCommand, ExecuteReader, ExecuteGuardedCommand, and ExecuteScript with a transaction. Nothing in those names says what each one does differently. I am moving every caller to one helper whose names state the operation, and I am leaving the SQL text and control flow exactly as they are. Here that is only a swap to DbCommandHelper.ExecuteNonQuery with the same arguments. Wrapping or aliasing the old class would keep the confusing names around, so I am not doing that.

The other call sites need the same treatment. CreateDbCommand becomes CreateCommand, ExecuteGuardedCommand and ExecuteScript become ExecuteNonQueryCommand and ExecuteNonQueryInTransaction, and ExecuteReader becomes ExecuteReaderCommand. I still need to check that every remaining DataCommands reference in the project has moved before the old type goes. Tests should pin down that attach, the sysadmin grant, and the CLR assembly import still issue the same SQL on the given connection and transaction, and that a SqlException still reaches the existing catch blocks.